Opening a file whose extension is in a different case, such as ".SOASEMOD", loads it as a single loose file instead of as a mod project. Opening a non-mod file can also crash when the user cancels the version prompt during temporary project setup. Mod files should open as projects regardless of extension case, and cancelling should not crash.

Right now the open-file path decides between a mod project and a loose file with a plain equality check on fileInfo.Extension against ".soasemod", so the match is case-sensitive. On Windows the file system treats names without regard to case, so ".SOASEMOD" or ".SoaseMod" is the same kind of file. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase rather than lowercasing the extension first. Ordinal comparison is culture-independent, which matters for extensions, and it avoids allocating a new string. I also need the System using for StringComparison, and I'll update the comment to match the new behaviour.

In the else branch, CreateTemporaryProjectFile is probably able to leave projectManager.Project null when the user cancels the version prompt. That would make the FilesInfo.Add call throw. I'll guard that call with a null check but still open the editor, so the file shows up even without a project. EditorManager probably needs a look to confirm it copes with a null project. Tests should cover an upper-case extension being parsed as a project and a cancelled prompt still opening the file without an exception.